Several field and variable names in the math game say nothing about what they hold. The background music cue is just `cue`, and its start flag is `cueBool`. Other code uses `temp` for player IDs and has misspellings. Rename these so the code reads clearly, with no change in behaviour.

In MathGame, the background track is loaded from the sound bank as "GameMusi" into a public field called `cue`. A public bool `cueBool` starts true, and the first menu Update plays the music and clears it. The names hide what they do. `cue` could be any sound, and it sits next to `collisionsound` and `scoreSound`, which are also cues. So I'm renaming them to `music` and `needsMusicStart`, which say exactly that. The flag keeps its one-shot meaning: true means the music has not been started yet.

Both fields are public, so every reference elsewhere must follow. The pause toggle calls `mathGame.cue.Pause()` and `Resume()`, and those become `music`. I'm fixing similar names in the same pass: `temp` becomes `nextPlayerID`, `new_time` becomes `new_pitch`, and the misspelled `rankIndiciatorPos` becomes `rankIndicatorPos`. I'm keeping the content name "GameMusi" as it is, because it must match the sound bank. A clean build is the real check. A quick manual run should confirm the music starts once on the menu and that pause and resume still work.